The drag-and-drop tests for the picture box build a file-drop drag event by hand each time. They wrap a single path in an array, put it in a DataObject under the FileDrop format, and pass that to Drag. The same long expression is repeated in several tests and in more than one test file. This makes each test harder to read and hides the part that matters, which is the path being dropped. Each test should say only "drag this file", and nothing about how the drag event is built.

Right now every test that drops a file onto pic1 calls Drag with a DataObject in DataFormats.FileDrop format, wrapping a one-element string array of the path. This happens in DragEnterTakesOnlyAFileList, in both drops of DroppedImagesAreZoomedWhenLargerAndCentredWhenSmaller, and in the non-bitmap test. The save/open test in another file writes the same construction with fully qualified System.Windows.Forms names. Every one of these call sites drops exactly one path, so the noise comes from repeated construction and no test varies it.

I'll add a small protected static helper, FileDrag(string path), next to Drag in the shared test base class. It builds exactly the same DataObject and delegates to Drag, so the DragEventArgs the form receives are unchanged. I'll take a single string rather than params string[] because no caller needs more than one file. If a multi-file case ever shows up, the helper can be widened then. I'll leave Drag itself in place, because the text-drop check in DragEnterTakesOnlyAFileList still needs it with a DataFormats.Text object, which is a different format.

Every call site then becomes FileDrag(...) with the same path argument it had before: a literal, an ImageFile result, or PathOf. No assertion changes. The tests should still pin down the same behaviour: DragEnter accepts file lists and rejects text, SizeMode switches between Zoom and CenterImage, the title gets its asterisk, and a non-bitmap file shows "File is not a bitmap image" while leaving the image as it was.